The formwork join helper is named JoinFormworkWithBeams, but this command joins formwork walls and floors to structural framing and foundation elements in general, and other commands need the same joining. The name is misleading and should describe joining formwork to any obstacle elements.

This command asks for formwork walls and floors, then for structural framing or foundation elements, and removes any element of the second pick that was also in the first. Inside one committed transaction, after FormworkTools.SuppressWarnings, it calls FormworkTools.JoinFormworkWithBeams with the document, the formwork, and bounding boxes computed beforehand. It reads the Uniones and Invertidas counts from the returned report to build the summary. The helper's name suggests it only handles beams, but it already receives foundations and other framing here. Other new formwork commands, such as the one for columns and placas, probably join against non-beam elements too.

Renaming the helper to JoinWithObstacles is clearer than adding a second, near-identical method, which would split one joining routine in two. Its signature and the report it returns stay the same, so the call site and the header comment change only in the name. Every other caller of the old name in FormworkTools users still has to be checked and updated. No behaviour changes, so a test only needs to confirm that the join counts for a fixed selection stay the same.